Deleting a relationship between card-file objects does not always flag the matching reverse record. The lookup also requires the counterpart's source type to equal the deleted record's target type, so some back-references stay live. Any live back-reference from the target to the source should be flagged.

When the user confirms deletion, the code selects T07_Beziehung rows that point back to the source. A row matches when T07_ToRef and T07_ToTyp equal FromRef and FromTyp, T07_FromRef equals the value in t_ToRef, and T07_Filter is 0. It then sets T07_Filter to 1, but only if the select returns exactly 1 row. The select also requires T07_FromTyp to equal the T07_ToTyp value that GetDBTableValue reads from the record being deleted. When the stored types on the two rows disagree, or that value isn't there, the counterpart is never found and is left unflagged.

I'll drop the T07_FromTyp condition and match on refs, source type and filter alone. I'll also change the comment so it no longer says "of the target's type". The exactly-one rule stays. If more than one live row matches, nothing is flagged. Dropping the type filter may let a row of another type sharing the ref match, which can turn one match into two and skip the flag. That risk needs a look.

A test should delete a relationship whose counterpart has a different stored type and check that the counterpart's T07_Filter becomes 1.